The Calio Modbus device-address and baud-rate parameters are still declared with the old `T_Unsigned8` name for the parameter data type. The data type enum has been renamed to a single, consistent naming scheme, and the CommDTM code, including these Calio parameters, has to follow it so the project builds and uses one vocabulary for data types again.

The two Calio parameter factories each build a `FactorValueParameter`, one for `ModbusDeviceAddress` and one for `ModbusRtuBaudRate`, and set `DeviceDataType = ParameterDataType.T_Unsigned8`. Elsewhere the same enum is moving to names like `UInt8`, `UInt16`, `UInt32`, `Binary` and `NoType`, replacing an assortment of spellings such as `CHAR`, `UnsignedInt16`, `UINT16`, `ARR8` and `Unknown`. `T_Unsigned8` probably no longer exists, so this file would fail to compile. The fix is to use `UInt8` in both places. Both values fit in one unsigned byte, so the meaning should stay the same. I won't add an alias or keep old names around, because the goal is one naming scheme, not two that live side by side.

Related renames run through other files too: function codes, `CRCEnum.CRC_None`, and the fully qualified `Kernel`. I still need to check that nothing else in this Calio file uses the old names. A test should confirm that both parameters still report an unsigned 8-bit device type and are read and written as one byte.